The error handling in this web service's catch blocks misbehaves. Any exception message that contains a pipe character is treated as a custom database error, and the text before the pipe is parsed as a number. When that text is not numeric, the handler itself fails. Foreign-key delete failures are also meant to come back as "Could not delete. Reference Exists." They don't, because the server message begins with that text, and two methods look for a misspelled phrase. Callers should get either the clean custom message or the friendly reference message. The handler must never break on an unexpected message.

Every catch block in this file follows one pattern. It builds a new DataConfirmation and checks whether `ex.Message.IndexOf('|') > 0`. If so, it runs `Convert.ToInt32(ex.Message.Split('|')[0])` and compares the result to 50000. That pipe test is far too loose. Any message with a pipe after the first character reaches the integer conversion, whether it comes from the framework, the driver or a string value in a constraint error. If the segment before the pipe is not a number, Convert.ToInt32 throws inside the catch block. The caller then never gets a DataConfirmation. A pipe at position 0 slips past the `> 0` test as well, though that matters less.

The second check has the same off-by-one flaw. It uses `IndexOf("The DELETE statement conflicted with the REFERENCE constraint") > 0`. The server message for a foreign-key violation usually begins with exactly that text, so IndexOf returns 0 and the friendly rewrite never fires. Two of the methods here search for "The DELETE Countryment conflicted with the REFERENCE constraint" instead. That phrase will never appear in a real server message, so those paths cannot match at all.

The only case the parsing branch exists for is code 50000, so I will make the guard say exactly that with `StartsWith("50000|")`. I could keep the loose test and switch to int.TryParse. That avoids the exception, but it still treats any numeric-looking prefix as a custom error, and the code only acts on 50000 anyway. Testing for the exact prefix states the intent directly, and Convert.ToInt32 can no longer fail. After this change the inner `liCode == 50000` comparison is always true. I will leave it in place to keep the change small. For the reference check, I will use `>= 0` so a match at the very start counts, and correct the misspelled phrase in the two affected methods.

One edge case needs attention. Messages that carry a different numeric code before a pipe, such as another custom raise number, will now fall to the outer else branch. That branch sets the code to 0 and passes the raw message through. Those messages previously went into the parsing branch, so I still need to check what the inner branch did for non-50000 codes before I say behaviour is unchanged for them. A message with leading whitespace before "50000|" would also no longer match. I doubt the stored procedures produce that, but it is worth a glance at how they build the message.

The same catch-block pattern appears in other service files, under different variable names such as iErrorNumber, ErrNumber and ErrorNumber. They need the same two corrections, including the misspelled phrase wherever it occurs, or the services will disagree on how errors are reported. I will search the project for `IndexOf('|') > 0` and for the REFERENCE constraint phrase so no copy is missed.

A test should pin down four things:
- A message like "abc|def" produces a DataConfirmation carrying the raw message and no exception.
- "50000|Some text" is still recognised as a custom error and yields the custom text. Asserting the exact fields will need a look at the inner branch.
- A message that starts with "The DELETE statement conflicted with the REFERENCE constraint" becomes "Could not delete. Reference Exists.", and so does one containing that phrase later in the string.
- Each method that had the misspelled phrase now maps the real server message correctly.